The standard PDF security handler keeps its hashing object in an internal field called `syncObjectEnabled`. The name suggests a synchronization flag, but the field is actually the hasher that every key computation in the handler runs through: owner key, encryption key, user key and per-object keys. Anyone reading or debugging the encryption code is misled about what the field does. I want the field to carry a name that says it is the MD5 hasher. The change must leave every computed key and every encrypted or decrypted document exactly as it is today.

The handler creates a `ProjectContext` and stores it in `syncObjectEnabled` in two places: in `GenerateReference`, before padding passwords and computing the owner and encryption keys, and at the start of the user-password authentication path marked "Algorithm 13". After that, every hashing step calls `ComputeHash` on that field, and one step also calls `Reset`. This covers the 50-round rehash loops guarded by `keySize == 128 || revision == 3`, the user-key hash over the padding and document ID, and the per-object key hash that mixes in a salt. The local variable `md5Data` already shows that these are MD5 digests. The field name is the only thing that says otherwise, and that mismatch is what makes the code hard to follow.

I am renaming the field to `md5`, which matches how the code uses it and matches the local naming. I am leaving the type name `ProjectContext` alone. Its name is just as unclear, but renaming a type would reach into whatever file defines it and every other place that uses it, and that is a larger change than this one needs. Here I only want the call sites in this handler to read correctly. I am also not adding a wrapper or a property. A plain rename keeps the behaviour identical and keeps the change easy to review.

The field is `internal`, not private. Before renaming, I need to search the assembly for other references to `syncObjectEnabled`, and also check whether any friend assembly has access to internals. I also need to look for anything that might reach the field by name through reflection or serialization. My expectation is that only this handler touches it, but I have to confirm that rather than assume it.

Every use has to be renamed in the same pass. That includes both assignment sites and all the hashing and reset calls in the key routines and the authentication routine. If one use is missed, the build breaks, which at least makes the mistake obvious. The order of creation, padding, hashing and resetting must not change at all. In particular, the single `Reset` inside the encryption-key loop has to stay exactly where it is, because moving it would change the hash output.

Because nothing observable should change, the tests should pin down the output bytes. Encrypting a document with fixed passwords and a fixed document ID must produce the same owner key, user key and encryption key as before. That needs checking for both the 40-bit path and the 128-bit or revision 3 path. A document encrypted before the rename must still open with its user password and its owner password afterwards. A wrong password must still be rejected.